The FindByPK overloads that accept both a projection and an extraWhere filter apply the filter to the projected shape, not the entity. Because of that, callers cannot filter on a column they do not also select, and such calls fail. The filter should be able to name any entity member, whatever the projection keeps.

Right now both FindByPK (which materialises with ToList and takes FirstOrDefault) and FindByPK1 (which returns an open reader from GetSqlCommand) start from findByPK. They then wrap the projection in "new(...)" through Dynamic LINQ Select, and only after that do they call Where(extraWhere). The dynamic Where is parsed against the anonymous projected type. So a filter naming Id_CGDatiFatturaE, or any column the caller did not project, cannot resolve. The existing comment even documents this as a restriction. The fix is to swap the order: Where first, on the entity query, then Select. That way the filter sees every entity member, and a null projection behaves exactly as it does today. I could instead force callers to include filtered columns in the projection, but that leaks into the result shape and solves nothing.

A filter that names only projected members still works, because those members exist on the entity too, assuming the projection uses plain member names and no aliases. That aliasing case probably needs a look. The same reordering applies to the sibling entity classes. A test should pass a projection that leaves out the filtered column and check that the row comes back. It should also check that a non-matching extraWhere yields null or an empty reader.